The training center's Army tab has no end-to-end test. Nothing checks that, once the tab is opened, it shows how much of the army camp's room is taken, followed by a panel for troops already trained and a panel for troops still in the queue. A regression could leave the capacity text wrong, drop the queued troops, or make the tab throw a script error, and nothing would catch it. I want a UI test that sets up a camp and a training center, trains some units while others stay queued, opens the tab, and checks what it displays.

The test class already builds screens from prefabs using helpers such as Prefab, Part, Field, Fill, Opened, Click and Text. It also watches the printed output for lines starting with "script failed". So I am adding one more [Fact], not new infrastructure. I add it after the existing test that asserts ActivePopups is empty.

Setting up the screen means wiring a TrainingCenterView whose ArmyPanel is a TrainingCenterArmyView found under "Army". That view needs its private _troopPanelPrefab, for which I use an inactive SimpleTroopPanel. It also needs _gridRowColumCount, which I set to 2, and it starts inactive so that clicking ArmyButton is what reveals it. For the model, I add an ArmyCamp and a TrainingCenter entity at level 1 and then run InitializeTrainingCenterModelCommand. I register a Gunner UnitTypeData in the component repository. Then I dispatch ArmyUnitPurchaseRequestSignal with two gunner IDs and finish that training at once with ConfirmFinishNowTrainTroopsSignal. A second dispatch with one more gunner stays queued.

The assertions check three things. _capacityTextField should read "2/10": the two trained gunners count and the queued one does not. The 10 probably comes from the level-1 camp's capacity, and I should confirm that in the camp data. Under _troopContentTransform, the second-to-last child should show "x2" and the last child "x1". That pins the order: trained troops first, then the queue. I index from the end with childCount - 2 and childCount - 1, not from zero, because the content transform may hold the inactive template or other children before the spawned panels. Indexing from the end makes the test independent of whatever sits at the front. Last, the printed output must contain no "script failed" line.

There are edge cases to watch. I wait two frames after Show so the view can lay out. The gunner's Level is 0, so I need to confirm that the purchase path accepts that level. The entity IDs 60 and 61 must not clash with anything StartGame creates. No production code changes. If the test fails, that is a real defect in the Army tab to look into.